The SQL select builder still declares its query plan and log context parameters with the old Velrato-prefixed type names. The suggestion engine already passes SilaQueryPlan and SilaAiLogContext, and the PDF exporters and the receipt half of this same partial class are moving to them. The sales-line, item-master, inventory-value, item-movement and inventory-analytics builders should accept those types so that callers can hand over the plan and context they already have without conversion or a type mismatch. The generated SQL must stay exactly as it is today.

The sales-line, item-master, inventory-value, item-movement and inventory-analytics builders in VelratoSqlSelectBuilder each take a VelratoQueryPlan. The item-master, inventory-value and inventory-analytics builders also take an optional VelratoAiLogContext. Several Friend and Private helpers carry the same parameter types: BuildItemMovementData, BuildGroupedItemMovementData, SelectedInventoryStore, ApplyCurrentStock and ApplyInventoryAnalyticsMeasureFilters. The method bodies only read members such as plan.Measure and plan.Entities.Store.Id, and they pass plan and logContext on to filter, permission and policy helpers.

The trouble is the names. The planner side of the code already works with SilaQueryPlan and SilaAiLogContext; the suggestion engine's Build method, for example, takes both. The other partial file of this class and the account-statement PDF exporter are being moved to the Sila names in the same sweep. If this file keeps the old names, the partial class ends up with two families of signatures, and a call from code holding a SilaQueryPlan will not bind to these builders. The migration is not uniform in one direction, though. The suggestion engine's resolution and suggestion types are going to the Velrato names. So I should follow the target name for each type rather than apply a blanket prefix swap. For the plan and the log context, that target is Sila.

I will change only the parameter types. The builder class keeps its Velrato name, and so do its collaborators: VelratoSqlFilterBuilder, VelratoBusinessRules, VelratoPermissionService, VelratoReportOutputPolicy, VelratoSchemaCatalog and VelratoAiFinancialReadPolicy. Renaming those belongs to a separate move. I could add overloads or conversion shims that accept both types, but that would keep two type families alive inside one class. It would also make Optional Nothing arguments ambiguous between overloads. A straight signature change is smaller and keeps the SQL text identical.

Every method that receives plan or logContext has to agree on the new types. That means the Friend helpers BuildItemMovementData and BuildGroupedItemMovementData, which other code probably calls with prebuilt conditions. It also means SelectedInventoryStore, which ApplyCurrentStock uses and which may be used elsewhere. I still need to check that the callees accept the Sila types. Those are BuildViewFatoraWhere, BuildItemMasterWhere and BuildItemMovementWhere, GetFilterValue, WantsCost, CanViewCostAndProfit, BuildSelectPrefix and CurrentStockScope. If any still demand the Velrato types, they move in this same step or the build breaks. BuildGroupedItemMovement passes a literal Nothing to CanViewCostAndProfit, so it does not depend on the parameter type.

The null handling does not change. BuildInventoryAnalytics still guards against a Nothing plan before it reads Measure. SelectedInventoryStore still falls through to 0 when the plan, its entities or the store id is missing. The optional logContext still defaults to Nothing, so callers that omit it keep getting the same permission behaviour. ApplyCurrentStock still returns the SQL untouched unless it references i.ItemMelsavel.

For tests, the project first needs to compile with both partial files agreeing on SilaQueryPlan and SilaAiLogContext. After that, I would pin down that each public builder produces the same SQL for a representative plan as before. The cases are grouped versus ungrouped item movement, item profitability with and without cost permission, and the current-stock rewrite when a store id is set and when it is absent. A check that an omitted logContext behaves like Nothing would guard the optional parameter.